The EdenHXX translator has two faults in how it handles messages. First, when one complete message can't be translated, for example because its mode is unknown or a result line is malformed, the module stays stuck on it, and later messages from the analyzer are not forwarded. Second, the abnormal flags on results (h, l, H, L) are parsed but never stored, so forwarded results arrive without their H/L/HH/LL flags. A failed message should be dropped without blocking the next one, and every result should carry its abnormal flag.

Right now, in the data-available handler, once IsCompleteMessage is true the code calls Generate_xAstm on Buffer. It returns false on a null result, and it only sets MessageState back to Idle after posting the routed wire message. A failed generation therefore leaves the state as it was. The Buffer then isn't cleared on the next xmDataAvailable, and the bad message keeps holding everything up. The fix is to set Idle as soon as a complete message is recognised, before generating, so both the success and failure paths reset. I also want an empty PacketBuffer treated as a failure, because forwarding zero bytes is pointless. Wrapping the call in try/catch would only catch a throw, such as a malformed result line with too few fields, and not a null or empty return, so moving the reset earlier, which covers both, is the simpler fix.

In the result parser, every case of the switch on components[3] uses continue. That jumps to the next line, so abnormalFlag is never attached to the result. I'll change these to break and add the flag to result.f07_ResultAbnormal after the switch. A blank or unrecognised flag then adds an empty string, which keeps the list aligned with the result values. The test should first send an unknown-mode message, then a malformed one split across two reads, and then a valid patient message. The patient should still arrive with 20 results, and the first result's f07_ResultAbnormal[0] should be "H" for the lowercase h input.